The DANFE and carta de correção PDF generators each keep private copies of helpers that the DACTE generator already has: the palette colours, the labelled field boxes, the XML lookups, domain-code translation, and CNPJ/CPF, CEP, access-key, number and date formatting. The copies have drifted. The carta de correção formats documents and keys with no digit cleanup, and the lookups differ in case sensitivity. All three documents should share one set of helpers, so that fixes and layout tweaks land everywhere at once and the PDFs look and read alike. The public entry points must keep working as before.

DanfeService currently defines its own grey, light-text and border colours, plus Campo and CampoBox, Dominio, G, Todos, both overloads of V, Digitos, DocumentoFormatado, Cep, ChaveFormatada, Moeda and Numero. CartaCorrecaoService has its own colours, a CampoBox without the destaque option, V, a Documento formatter, ChaveFormatada and DataHora. DacteService has the same family as private members. The trouble is that there are three copies and they are not identical. DacteService's G takes several names and compares local names with OrdinalIgnoreCase, and its Todos is case-insensitive too. DanfeService's G takes one name and its Todos compares exactly. The carta's Documento and ChaveFormatada work on the raw string with no digit extraction, so a key with spaces or punctuation stays unformatted there, while the DANFE strips it to digits first.

I'll make DacteService the single home. That means raising its colours, Campo, CampoBox, Dominio, G, Todos and V from private to internal. The others the two services call (Digitos, DocumentoFormatado, Cep, ChaveFormatada, Moeda, Numero, DataHora) need the same change, and I still need to check that each exists there with the signature the callers expect. Then both files get a using static for DacteService and drop their duplicates. Inside DanfeService, NumeroFormatado still calls Digitos, and TituloBloco and CabecalhoTabela still use the colour constants, so those calls now resolve through the static import. In the carta, Documento becomes a call to DocumentoFormatado.

I considered a brand-new shared helper class. It would be the tidier home, but DacteService already holds the most complete versions, with the params-based lookups and documented edge behaviour. Reusing it keeps the change to visibility and deletions. Moving everything into a new type can come later if a fourth document appears. Keeping the members internal, not public, stops them leaking outside the assembly.

There are behaviour shifts to accept knowingly. DANFE element lookups become case-insensitive. NF-e tag names are fixed, so this should only matter if an XML carries a same-named element in another case, where the first match in document order now wins. The carta gains digit cleanup before formatting the author document and the key. Its field boxes probably pick up DacteService's value font size instead of their own 7.5, which I need to confirm and accept or adjust. DataHora in the carta must keep printing the time as written in the XML's own offset; I'll compare the DacteService version before relying on it. Dominio in DacteService drops the null-forgiving operator, which doesn't change behaviour. Members that stay local, such as Filho, LinhaMunicipio, NumeroFormatado, TituloBloco and CabecalhoTabela, take precedence over anything of the same name brought in by the static import, so an internal twin in DacteService won't conflict.

Beyond the three services, I should check whether anything else referred to the now-deleted private names through reflection or tests. I also need the unused-using cleanup (Globalization in the carta, if nothing else there uses it), and to confirm the project still builds without ambiguity between the two V overloads.

Tests should pin down the following. A DANFE generated from a reference NF-e XML still renders the same field values. A carta de correção for both NF-e and CT-e shows the author CNPJ/CPF masked and the 44-digit key in groups of four. Keys or documents containing non-digit characters now get formatted. Blank fields still print "-". Malformed XML still yields an empty byte array from each GerarPdf.